The skills panels report the wrong enhancement level at which a locked skill unlocks. A positional skill that actually unlocks at the 2nd enhancement is shown as "Unlocks at enhancement 1st". The displayed unlock level should match the real enhancement level, so players aren't misled.

Both skills panels, IntelDlg_Panel_Skills_Control and MSDlg_Panel_Skills_Control, find the unlock level by looping over the enhance table. When the row's ability 2, ability 3 or positional entry matches and is earned, they return the loop index i. That index is zero-based, while the label shows ordinal enhancement levels, so every value comes out one too low. The "next unlock" search for the rear active skill has the same off-by-one, and it also tests nAbility3Level > 0. That is stricter than the >= 0 check the lookup uses, so it can skip a row where the skill becomes available at level 0. I'll return and store i + 1 in all of these places and relax that check to >= 0 so both searches agree. Fixing it where the level is computed is better than adjusting the formatter, which may have other callers.

While I'm in MSDlg_Panel_Skills_Control, abilityInfo is dereferenced for the master param and the m_vStats loop without a null check. I'll guard both. The existing UI test clicks the fourth visible skill entry and checks the positional unlock text. It should now expect "Unlocks at enhancement 2nd", which pins the corrected, one-based level.